The status line in the player's main window shows everything on a single line. Longer notes, such as the update-downloaded message or an "Update check failed" error with its exception text, are cut off at the window edge. The full status message should stay readable.

The status line `_status` is a TextBlock with only a font size set. TextBlock's default is no wrapping, so a long note runs past the window width and the end is lost. The end is usually the useful part, such as the exception message. The fix is to set TextWrapping.Wrap in the same initializer, the same way the other blocks set their properties. I am not using TextTrimming with an ellipsis because that still hides the message. A tooltip would also work poorly because nobody would notice it on a kiosk-style screen.

Wrapping only works if the parent gives `_status` a finite width. If it sits in a horizontal StackPanel or some other unconstrained container, it will still overflow, so I need to check the layout. The title, banner, code and details blocks keep their current settings. A test should put a long string in the status line of a narrow window and check that the block grows taller instead of getting cut off.